Some local variable names in the icon rendering code are misleading, and they make it harder to review and maintain. In the per-pixel alpha reconstruction loop, the three colour channels are called near, mid and far, as if they were depth values. The lit sample is called wash and the output buffer heapDecode. The material hashing uses source2 for the main texture, and the component stripping loops use mod for a MonoBehaviour. I want these names to say what the values actually are. Nothing about rendering, hashing or output should change.

The material hash loop fetches the main texture when the material has the MainTex property. It mixes the shader name and the texture name into the hash, then the texture's width and height when a texture is present. That value is called source2, which says nothing about what it holds. I'll call it texture. The null check and the order of the Mix calls stay exactly as they are, because changing either would shift every cache key that IconDiskCache produces.

The render step is the worst case. After the camera renders, each pixel of the black-background capture in black is paired with the same pixel in litPixels. The r, g and b bytes go through the displayDecode table. The decoded black-background channels are written as the RGB of the output. Alpha is reconstructed as one minus the summed per-channel difference divided by three, clamped to the range 0 to 1. The locals near, mid and far are the red, green and blue channels, and wash is the lit sample. The buffer heapDecode is simply the image that gets handed to IconFraming.Fit. I'll rename these to red, green, blue, lit and image. The lazily allocated decoded field, the Resolution * Resolution * 4 size, the 0.02f margin and the Encode and ToSprite calls all stay untouched. I'm only renaming inside one scope, so I need to make sure no new name shadows a field or another local. In particular, image must not clash with anything else in that method.

In Isolate, both foreach loops over GetComponentsInChildren<MonoBehaviour>(true) name their variable mod. I'll use behaviour in both. The loop bodies, the DestroyImmediate call and the enabled = false assignment, stay as they are. This is a naming change only, so I'm leaving the structure of that method alone.

I'm renaming rather than adding comments, because comments would sit beside names that still say the wrong thing. Renaming also avoids extracting helpers, which would touch hot per-pixel code for no functional gain. All the names are locals, so callers are unaffected and nothing outside these methods needs to change. For verification, the existing icon output should be byte-identical before and after. That means a test that renders a known prefab and compares the sprite pixels, plus one that checks the material hash for a fixed material is unchanged, would confirm that no expression was altered along the way.